The builder tests never say where anything lands on screen. They do not check that an object added from the list appears under the mouse pointer, or that the list gizmo sits over the object selected in the list. The tests also cannot set the mouse position through the command host. A click reaching the add collider while the builder is in no mode is also untested, and it must not add an object. I want these behaviours pinned down, so that placement or gizmo alignment cannot drift silently and a stray click cannot add objects.

Today the add test checks House2's name, its z of about -1.13 and its y of 0, then the list contents. Nothing sets the mouse, so placement follows whatever position the input starts with, and nothing ties it to the pointer. The selection test adds a wall the same way and expects EditZ to read "-1.1". It checks that ListGizmo is active but never checks where it is. The mode test shows that AddCollider is deactivated in None mode. It never checks what happens if OnClick arrives anyway.

The host is gaining a command that sets Input.mousePosition and steps a frame, so the tests can drive the pointer through Play.Run like every other input. In the add test I move the mouse to 700,300 and add a Wall. I then project Object(3)'s position through BuilderCamera with WorldToViewportPoint, scale by Screen.width and Screen.height, and expect it within one pixel of 700,300. This tests the real contract, that the object lands under the pointer. Hard-coding world coordinates would not. The list then holds House2 and Wall3, while the Decorations check stays as it is.

In the selection test I set the same mouse position before adding the wall. The wall now lands elsewhere, and EditZ reads "-9" instead of "-1.1". For the gizmo I compute the UI position over Object(1) with NGUIToolsExtended.UIPositionAtGameObjectPosition, from BuilderCamera to UICamera.currentCamera. I take 2f / Screen.height as one pixel in UI world units, which probably holds because the UI root spans two units vertically. I allow the gizmo to sit up to one pixel below or left of the exact point, but never beyond it, since its position is probably rounded down to whole pixels. Symmetric tolerance would hide an off-by-one in the wrong direction.

In the mode test, after switching to None, I send AddCollider OnClick directly and assert that BuilderActions.instance.mapObjects is empty. This relies on that test adding nothing earlier, which I should confirm. If the handler does not already check the mode, it will need a guard. The same host change also touches quoting and scene restarts, so other tests need a look, but this file only needs the mouse command.